The schema classes no longer build against the revised IClsDataDefinition interface. Its members have been reshaped: the table name is now exposed as TableOrViewName, the field collection as DataFields, and GetMetaProperties is part of the contract. VisibleToUser and Description are no longer interface members. UCE_CallPricingSwitchAssoc still binds to the old member names, so it has to be brought in line, as its sibling schema classes are. Its public properties should keep their current names and values, and it should expose its field names the way the others do.

Right now UCE_CallPricingSwitchAssoc has Implements clauses that point at IClsDataDefinition.TableName, DBFields, VisibleToUser and Description. GetMetaProperties is a plain public function with no Implements clause. It adds "ActiveCalls" and "Switch" to ActionClass. After the interface revision, those old member names either do not exist or are no longer interface members, so the class will not compile until its clauses match. The same adjustment is being made in SwitchClassOfService, UCE_ExchangeRate, UCE_CallTypePricing and SwitchSyncProject, and I want this class to follow the same pattern.

I am keeping the class's own property names, TableName and DBFields, and only retargeting the Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break any caller that uses them directly on the concrete class. VisibleToUser and Description stay as ordinary public read-only properties with their current return values (True and the description text). I am not deleting them, because other code may still read them through the concrete type; that still needs a look. GetMetaProperties gains an Implements clause but otherwise returns the same two action classes.

The sibling classes also gain a public Fields enum, and this class gets one listing CallPricingGroupGUID and SwitchGUID. I should check that this matches the other partial part of the class. That part owns TblName and possibly Fn and GetFields. If it already declares a Fields enum, a second one would clash, so that needs verifying. A test should confirm the following: the class casts to IClsDataDefinition; TableOrViewName returns TblName; DataFields returns the cached collection; and GetMetaProperties through the interface yields exactly "ActiveCalls" and "Switch".